The help page's code is hard to read because of placeholder names. The item type behind the topic list is called SomeClass, its text property is MyString, and the list control is btList, which reads like a Bluetooth device list. Anyone maintaining the page has to work out what these are. The help page should read plainly as a list of help topics, each with a title and an index, and it should behave exactly as it does now: the same four topics in the same order, the same content shown for each, and the same selection behaviour.

Right now the page constructor builds a list of four SomeClass objects. Each one gets a MyString text ("Connecting to Helmet", "Routine Settings and Training", "Statistics", "Miscellaneous") and an Idx from 1 to 4. The list becomes the ItemsSource of btList, and HelpSelected is wired to its ItemSelected event. HelpSelected returns early when btList.SelectedItem is null. Otherwise it casts e.SelectedItem to SomeClass, branches on Idx to rebuild helpText's children, and in its catch it clears btList.SelectedItem. Nothing is broken. The names just say nothing, and btList probably came from a scanning page that really did list Bluetooth devices.

I will only rename: the nested class becomes a help topic type, the backing field and property become a title, and the list control gets a name that says it holds topics. I could restructure this into a dictionary or an enum keyed on the index, but that would touch the branch logic in HelpSelected for no gain. A plain rename keeps the behaviour identical and the change easy to review. The same clean-up goes through other files too: the BLE adapter field, the paged session list, and the entry variable in the title-length handler all get clearer names.

The risky parts are outside this code-behind. btList is almost certainly an x:Name in the page's XAML, so the XAML has to be renamed as well, or the generated field will not match and the build fails. That mistake at least shows up at compile time. The item template probably binds its text to MyString by string. If that binding is not updated to the new property name, nothing fails at compile time and the list just shows empty rows. I still need to check the XAML for every binding path and name.

For testing, I want to confirm that the page still lists the four topics in order with their titles visible. Tapping each topic should show the matching help content. The catch path should still clear the selection.